When a training's countdown ends while the player has the training screen open, that screen keeps showing the training as running. The accept button does not appear until the screen is reopened. The screen should switch to the finished state as soon as the timer ends, so the player can collect the next level right away.

Today AddTrainingTimeModel builds a TimeModel whose completion callback only adds the type to completeTrainings. That set is probably read when the training scene builds its objects. So a scene that is already showing the countdown never hears that the countdown finished, and its per-type object (trainDuty, acceptButton) stays in the running state. I could have the scene poll completeTrainings every frame. Pushing from the callback is simpler and keeps one source of truth. The callback checks Main.GameManager.onScene == GameManager.Scene.Training and only then calls MonoInstance<TrainingSceneController>.Instance.SetCompleteTraining(type). When the player is on another scene, only the set changes, as before.

SetCompleteTraining still needs to be written or checked on the controller. It should hide the duty display and show the accept button for that type. A test should open Training, start LifeUp, let its countdown run out without leaving the scene, and assert the accept button becomes active. Tapping it should then raise the level by one and hide the button again.